When an SA import file contains a line that is rejected, for example one missing its label, a later valid line with the same code and suffix is wrongly rejected as a duplicate (CC04). Only lines that are actually accepted should reserve a code, so that valid lines are imported.

In this importer, the duplicate check looks up tabParam[idxS_A] + tabParam[idxSuffixe] in listeCodeSA. When the key is missing, it adds the key immediately, in the else branch. Checks that run after this one can still set bControle and reject the line. In that case the line never goes to sreaderTemp, yet its key stays in listeCodeSA. A later valid line with the same key then gets CC04 for a code that was never accepted. The fix is to add the key only in the `if (!bControle)` block, right after sreaderTemp.WriteLine(ligne). This ties "reserved" to "written to the work file". The same else-branch pattern appears in the sibling importers, so they need the same change to stay consistent.

Duplicates of an accepted line must still raise CC04. The lookup stays where it is and only the insertion point moves, so that still holds. Whether keys preloaded from stored data behave the same way probably needs a look per importer. A test should feed in a rejected line with no label, followed by a valid line with the same code. It should assert that the valid line is imported, and that a third identical line is still flagged as CC04.